In the regulator search, when one customer has two regulators of the same type, maker and model, the second one is folded into the first and reads as a continuation line instead of a separate regulator. Each regulator should appear as its own entry, showing its own validity date.

The loop that fills the search grid remembers the previous row's customer, 種別, メーカー and 型式. When all four match, it blanks wkstr[2] through wkstr[4], and probably more columns, so that repeated lines for one regulator read as a group. The key never looks at the regulator's own id. Two distinct regulators of one customer that happen to share type, maker and model therefore look like one regulator with extra lines. I add the id to the key by reading it from each row and carrying it in wk_previd beside the other remembered values. Comparing validity dates instead would be fragile, because the id is what actually tells two regulators apart. Rows of one regulator with the same id still collapse as before.

The test inserts a second regulator, id 2, for customer 1 with the same 種別, メーカー and 型式 but a 2031-01 validity. It runs the search and checks the grid's row count. It then checks that the first row keeps 2030/01 and that the second row shows customer 00001 with its own 2031/01 in column 8.